The project UI no longer builds. ProjectPage is a partial class split across two code-behind files, and both files define many of the same members: the handlers, the popup placement callbacks, the loading-accent logic, the header toolbar update, the chevron transforms and even the constructor. The compiler rejects these as duplicate definitions. The floor plan types have also moved to the UI.TalvoTo.Features.Project.FloorPlans namespace, which the page still does not import. I want ProjectPage to compile again with each member defined once and with its behaviour unchanged.

ProjectPage is declared partial in two files. This file uses a file-scoped namespace; the other uses a block-scoped one. The two parts overlap heavily. This file holds the constructor, the four RotateTransform fields for the chevrons, the MaterialViewModel, VisibilityViewModel and FloorPlansViewModel pass-through properties, OnLoaded, OnUnloaded, OnInternalNavNavigating, PrepareForNavigationAway, OnInternalNavNavigated, the loading-accent pair UpdateProjectTabLoadingAccent and IsProjectNavItemLoading, the popup toggle handlers, RightAlignedAbove and RightAlignedBelow, and UpdateHeaderToolbar. The other part defines its own constructor, the same three properties, OnLoaded, the navigation-away logic and OnInternalNavNavigated. C# does not allow the same member signature in two parts of one partial class, so the type cannot compile.

The cause is plain duplication, not a logic fault. The fix is to choose one home for each member and delete the other copy. Rewriting the logic is not the goal. I keep the constructor and OnInternalNavNavigated in this file and remove them from the other part. Everything else that is duplicated I remove here: the properties, OnLoaded and OnUnloaded, OnInternalNavNavigating, PrepareForNavigationAway, the accent logic, the popup handlers, the placement callbacks, UpdateHeaderToolbar and the chevron fields. This file then ends up with the constructor, the navigated handler, the analysis popup handlers and the filter-to-page mapping. I could have merged everything into one file and deleted the other, but XAML event wiring and the IPreparesForNavigationAway contract only need each member to exist once. Keeping two slimmer parts touches the least.

The constructor I keep still uses the chevron transforms through SetupChevronAndPopup. It also assigns RightAlignedAbove and RightAlignedBelow as placement callbacks, and subscribes OnLoaded and OnUnloaded. All of these are removed here, so I have to check that the other part still declares the four transform fields, both callbacks and both lifecycle handlers with matching signatures. The same goes for every handler the XAML references: OnViewsFooterButtonClick, OnFloorListBoxSelectionChanged, OnAnalysisListBoxSelectionChanged, OnCreateViewClick, OnFixtureFilterClick and the rest. Each must survive in exactly one part. If one vanished from both parts, XAML compilation would fail, or the constructor's placement callback assignment would not compile.

The FloorPlansViewModel type now lives under UI.TalvoTo.Features.Project.FloorPlans, so both parts switch their using to that namespace. The other part also drops imports that no longer resolve or are unused. I need to check that FloorPlansPage is still reachable from the namespaces imported here, because IsProjectNavItemLoading and the page mapping refer to it.

Related files have the same duplication. LightingFixturesPage carries a second copy of IsGuidedHost, its constructor, OnLoaded, UpdateHostMode, the context-menu handler, OnFixtureFilterClick and RightAlignedBelow. ProjectViewModel duplicates members such as InvalidateMaterialsCache and ReloadActiveSectionAfterReset, along with unused usings. The same rule applies to them: one definition each, chosen so that callers and XAML still bind.

Behaviour must stay as it was, so the surviving OnLoaded and OnUnloaded need to remain a symmetric pair. Every subscription made on load must be detached on unload, and complexity scoring must still be cancelled. The first proof is a clean build. Beyond that, a UI-level test should check several things. Loading, unloading and reloading the page should deliver a single PropertyChanged-driven navigation, with no duplicate handlers. Navigating away from the Levels and Rooms tab should flush pending bounds edits exactly once. Leaving the Visibility page should cancel complexity scoring. PrepareForNavigationAway should still prepare the current internal page and collapse the content.